The grouped-modification dialog can only be started from a plain collection of entities. Screens that hold their rows as line view models (CommonLineViewModel) need to open it directly with those rows, so edits apply to the rows the user actually selected.

Today the static Run<U> overload, constrained to U : EntiteReferenceLibelle, takes an IEnumerable<U> of raw entities. It passes them with count and content straight into a new ModificationGroupeeDialogViewModel<U>, then returns the ExecuteDialog result, or false when that is null. The callers I care about hold CommonLineViewModel<U> rows. The dialog probably works on those line objects, so taking bare entities forces callers to unwrap their rows and loses the line state. I could wrap each entity in a fresh CommonLineViewModel<U> inside Run. That would build detached copies, though, and changes would not reach the caller's rows. Typing the parameter as IEnumerable<CommonLineViewModel<U>> lets the same instances flow through, and the constraint, count and content stay as they are.

Two things still need a look. The first is the overload just above, which builds the dialog the same way: its signature must not become ambiguous with this one. The second is every existing caller of this overload that passes entities, since those will need their rows instead. The count is still given separately, so it can disagree with a lazy sequence. A test should check that Run accepts a list of line view models and that the dialog gets those exact instances.